The enterprise network settings screen in the installer checks its fields through a method whose name says it validates personal network data. Anyone reading the enterprise setters, or the code that runs after a certificate is chosen, is told the wrong thing about what runs. The certificate picker also names its file dialog as if it were a folder browser. A few loop variables in other view models are just as vague. Please give these names that say what they hold or do. Nothing the user sees should change, including how the Next button is enabled.

In the enterprise view model, a private method is called ValidationForPersonalNetworkData. Every enterprise field calls it: the other-SSID text when it is not empty, the certificate authority, the client private key, the enterprise user name, the enterprise password and the private key password. It is called once more at the end of the routine that sets ClientPrivateKeyEnabled the first time it loads. Its summary says it validates all components so the Next button can be enabled. Its body works on authentication types and the footer buttons. Nothing in it is about personal networks. The name was probably carried over from a sibling personal-network view model and never changed.

The fix is a rename to ValidationForEnterpriseNetworkData, with every call site updated. Because the method is private, the rename stays inside this class, and the compiler catches any call I miss. I considered folding these calls into one shared helper with the personal screen. I am rejecting that: the comment at the top of the method describes its own rules for which authentication types read which list, and merging the two would change logic for no gain. A rename keeps the order of calls in every setter exactly as it is now. In particular, the SSID setter still validates before storing OtherEnterpriseSSID. The password setters still validate before they decide whether an empty value keeps the stored password.

BrowseCertificateFile builds an OpenFileDialog with the certificate filter but stores it in a variable called folderBrowser. I am renaming that variable to fileDialog. Behaviour stays the same: cancelling still returns null, and the setters treat null like an empty string through string.IsNullOrEmpty.

In the same pass I am tidying two vague names in other view models. In the BackgroundWorker handler, the ProgressProcessModel argument is called helper; I am renaming it to progress. In FillPrintersData, the loop variable ls becomes printer. The exact, case-sensitive "Handheld" check on index 5 and the use of index 1 stay as they are. Before finishing, I still need to search the project for any other ValidationForPersonalNetworkData. A personal-network view model probably has a method that really does validate personal data, and it must keep its name. I also need to make sure nothing reaches these members by string, since NotifyPropertyChanged already passes names as strings.

No behaviour should change, so a test should pin down the footer state rather than any new result. For each enterprise field, setting a valid value should leave the Next button in the same state as before the rename. Clearing the other SSID should still call EnableDisableButtons(true, false, true). Clearing either password box should still leave the stored value in BNCDataProvider unchanged. A check that the printer lists split into handheld and benchtop exactly as before would cover the loop rename.